The scene builders only cover the menu scenes, so picking a song cannot go any further: loading the music, the run and tap play modes, the result screen and the failure screen have no builder and cannot be loaded. The Google Play box on MusicSelect is built with only its base setup and no place for its own fields. The mode buttons and the home button also sit in the wrong place in front of the camera, so taps in tests and on screen can miss them.

Right now the registration sets builders for the menu scenes, including MusicSelect, Help and Clear, and nothing past them, so Host cannot build MusicLoading, PlayRun, PlayTap, Result or Failure. These scenes are large, since the play scenes share music, hit effects, score, life bar, judge and combo objects. So I am putting them in their own part of the partial Scenes class with a registration method, and calling it from the existing registration, rather than making this file longer. I am handling the Google Play box the same way: MusicSelect keeps creating the googlePlayBox component and running Base on it, then passes it to a builder of its own, which can stay empty until that box needs fields.

The layout fix is to numbers only. The three ModeBtn meshes for lanes 4 to 6 move right, from x 0.3 to 0.42, and keep their spacing of 0.3 down the y axis. The HomePivot moves from 1.6 to 4.6 in front of the camera. Because it is farther away, the HomeBtn mesh grows from 0.25 to 0.53 on x and y so that it still covers a usable area on screen. Its collider, HomeBtn component and textures stay the same.

Tests need to pin down that each new scene name loads through Host without a missing builder. Once the mode select is open, tapping the mode buttons and the home button should hit them at their new screen positions. The menu and shop tests should also keep passing after MusicSelect starts going through the new box builder. The play builders use helpers such as Prefab and Dialog; I still need to check that these names do not clash with other parts of the partial class.